When I click devices one at a time, as on a stage view, each click starts a new selection group. A value set on one device then needs to stay with that device and be shown again when I reselect it. Setting a value again should replace the old one, so there is one programmer row per device, not a stack of entries. Presets have a matching problem. A preset stored "only on selected devices", with a different colour per par, should give each par its own colour when I apply it through the Property on devices menu. A device without colour, such as a dimmer, should get nothing.

The existing GUI test for device control sets up a group of two pars, sets a dimmer value, clears the programmer and undoes the clear, ending with three programmer rows. It never selects devices one at a time. The preset test only checks the group-level Apply path: the Property menu empties, and Apply puts a Color row in the programmer. Neither test covers a workflow where every click makes a fresh selection group holding a single device. That workflow is where values should be kept per device, and I suspect the current code keys them by group or selection, not by the device itself. I still need to confirm that in the programmer and preset code before I change anything.

For the programmer, I take the member names from the group that SetUpGroup returns, select the first device alone and set Dimmer to 60, then select the second alone and set 20. Device control must show Dimmer=20. Reselecting the first must show Dimmer=60 again, so the value follows the device and not the last selection. Setting the first device to 30 must then leave exactly two programmer rows, "RGB Par: Dimmer=20" and "RGB Par: Dimmer=30", sorted so the assertion does not depend on row order. Two rows is what proves replacement: a fresh selection group must not add a second entry for a device that already has a value. The obvious shortcut is to dedupe rows in the display. I would rather fix where values are stored, because a display-only fix would still hand stale duplicates to presets built from the programmer.

For presets, I add a dimmer device (no colour property) and a fresh group of two pars, and turn on OnlyOnSelectedDevices. I give each par its own colour, red on one and blue on the other, by selecting it alone, then add a preset and answer the Apply prompt. This should be the second preset row. After clearing the programmer, I select both pars and the dimmer, pick that preset, and open the Apply button's Property on devices menu. It must list only Color. Applying must produce one row per par with its own stored colour, "(Preset 2) R1 G0 B0" and "(Preset 2) R0 G0 B1", and no row for the dimmer.

The test driver's ApplyPropertyItems currently reads only tsmiProperty. I will give it an optional onDevices flag so it can read tsmiPropertyOnDevices, and leave existing callers untouched. Whether that menu already exists and is populated from per-device preset values, or needs wiring, is something I still have to check in the presets handler.

There are edge cases. A selected device lacking the property must be skipped quietly, not given a default or a bogus row. Undo of a clear must still restore the rows it did before, so the existing three-row assertion stays in front of the new steps. Waits use predicates on row count and on the final value, so the assertions tolerate GUI refresh timing.